The helper library this transaction code depends on has been reorganized. The old error-handling and SQL executor namespaces it imports are gone, and the helper that pulls text from between two markers has a new name. As a result, this file no longer builds. I want it compiling against the current library with no change in behaviour. The tag block in an HTTP response must still be read and stripped, the codes and amounts must still be extracted, and a response reporting failure must still be saved with its error message. This code records transaction results, so a silent behaviour shift would be costly.

Right now the response callback reads the [**:: … ::**] block out of HTTP_RESPONSE with VAR_TAG_BETWEEN. It then removes that block so only the JSON part remains. From the block it pulls CODE_INTERNAL, CODE_PHOENIX, CODE_BILLER, PRICE_TOTAL, PRICE_DEBIT and WALLET_POINT, each with the same helper and a ";" terminator. Next it looks for ,"IS_SUCCESS":"FALSE", in the response. On a match, it calls CUS_TRANSACTION_RESULT with the text between {"ERROR_MESSAGE":" and "," as the message. All of this depends on imports from NETLIB.NETCLASS.ErrorHandling (_VAR, ChangeLog, _STR, _ERROR, _ARRAY), NETLIB.NETCLASS.C, and NETRC.SqlExecutor with its _COMMAND and _PARAM parts.

The library now exposes these helpers under NETLIB.NETCLASS.Toolkit as VariableChecks, Logger, StringHelper, _ERROR and _ARRAY. The SQL helpers now live under NETRC.SqlHelpers, which keeps _COMMAND and _PARAM nested inside it. Other files in the project are moving to the same imports, so for consistency I follow them here rather than adding compatibility aliases in the library. An alias would hide the rename without ending it, and every caller would drift further from the real names. The mapping is straightforward: _VAR goes to VariableChecks, ChangeLog to Logger, _STR to StringHelper, and _ERROR and _ARRAY keep their names under Toolkit. The bare NETLIB.NETCLASS.C import has no clear counterpart in the new layout. I plan to drop it, but I first need to confirm nothing else in this file resolves through it.

Every call to the between-markers helper becomes VAR_TEXT_BETWEEN. The argument order stays as it is: source, start marker, end marker. That covers the outer tag extraction, the six field extractions and the error-message extraction inside the failure branch. VAR_IS_BLANK is still used unchanged and should now come through VariableChecks.

VAR_CONTAINS needs more care. Once VariableChecks, StringHelper and _ARRAY are all imported, the bare name probably resolves to more than one module, and VB reports that as ambiguous. Reordering imports won't fix that. Dropping one of the imports would break other calls in the file. So I qualify that single call as Toolkit.StringHelper.VAR_CONTAINS, which states plainly that this is a substring test on the response text. Other unqualified helpers in the file may hit the same ambiguity, so the full file needs a compile to find them.

The rename is only neutral if VAR_TEXT_BETWEEN behaves the way VAR_TAG_BETWEEN did. It must return the text between the first start marker and the following end marker. It must also return something VAR_IS_BLANK treats as blank when a marker is missing. I need to check that second case in the new StringHelper. The strip step rebuilds the exact "[**::" + TAG_DATA_RES + "::**]" string, so any trimming difference would leave the block in HTTP_RESPONSE and change what the later checks see. The three amount fields are implicitly converted to Double, so the value the new helper returns for a missing field is worth checking too.

A test should feed a response that has a full tag block and a JSON body. It should assert the six extracted values and that HTTP_RESPONSE no longer contains the block. A second case should carry ,"IS_SUCCESS":"FALSE", with an ERROR_MESSAGE and assert the message passed to CUS_TRANSACTION_RESULT. A third should have no tag block at all, so the extraction is skipped and the response stays untouched.